After a quiz result arrives, the goddess light window is supposed to open with the current experience and remaining time filled in. Its begin button should ask the server to start praying only once, and should not fire again while that request is still being settled. Nothing protects this flow today, so a change to the quiz result handling or to the goddess light view could break it without anyone noticing. I want an automated check that covers the whole sequence, from the window opening through to the ending state.

The goddess light flow depends on two server messages. Message 75,2 carries the light info: a leading byte, a time value, an exp value, a state byte and a trailing byte. A quiz result arrives on 46,3. After the player loop runs, `GoddessLightView` should be open. I don't want to change production code here. I only want to pin down the current behaviour through the same fixture helpers the other tests in this class use: `GameFixture.Receive`, `Player.Run`, `Player.Click` and the captured socket frames. That also means importing the GodnessLight namespace so I can reach the view.

For the display, I feed 600 for time and 1200 for exp. The "time" label should read "10:00" and the "exp" label should read "1200", which checks both the field order and the minutes:seconds formatting. For the button, I clear the frames and click btn_begin. The first frame must be exactly 75,3. Next I deliver a 75,3 reply carrying 5, probably a non-success code, and click again. There must still be a single frame. This is the guard I care most about, because a double send would waste a prayer attempt or confuse the server. Then I deliver a 75,3 reply of 0 and push the light info again with state 1. At that point btn_end should be active and btn_begin hidden.

The view is a singleton shared across tests, so cleanup matters. At the end I push state 0 back and call `CloseView`, so later tests start from a closed window in the begin state. I use a small local lambda to build the light message so the state byte is the only thing that varies.